Node insertion during graph refinement does not respect its node budget. Each projection step is handed the full remaining budget, and nothing subtracts the nodes it creates. Over several rounds and the final pass, the refiner can insert far more nodes than the caller allowed. Also, when only the final insertion step is requested, the budget is zeroed, so that step silently inserts nothing.

Separately, a local operation on a pair of free nodes keeps going even when the neighbourhood lookup for either node reports it as invalid, and then works on a bad shell. It should give up instead.

I want the budget to be a real cap across the whole refinement, and I want invalid neighbourhoods to stop the operation.

Right now the refinement routine zeroes nodeBudget whenever insert is false, because a zero budget makes every lower-level routine skip insertion. That is fine for the main rounds. But finalInsert controls a separate projection after the loop, the ProjectNodes call with force set to true into inserted. With insert off and finalInsert on, that last step gets a zero budget and does nothing, which defeats the flag. So the zeroing has to happen only when neither insert nor finalInsert is set.

The bigger issue is how ProjectNodes gets the budget. It is passed by value in the first round of a pass, in the threshold-selection branch, and in the final step. Whatever the call creates is never charged back, so every call sees the original amount. The edge path already works differently: ProjectEdgeList takes ref budget. I could change ProjectNodes itself to take ref, but I don't know what the lower levels do with the value or who else calls it. The least risky route is a small wrapper. It records created.GetLength() before the call, calls ProjectNodes with the current budget, and subtracts the growth afterwards. All three call sites then use that wrapper with ref nodeBudget.

Two edge cases matter for the subtraction. uint.MaxValue probably means unlimited, so the wrapper leaves it alone rather than eating into it. And a call may return more nodes than it was allowed, for example when force is true. So I subtract Math.Min(added, budget) so the uint never wraps around. The count relies on created only growing during the call, which holds at these sites since each passes a vector that is then read by offset. It is worth checking that ProjectNodes never shrinks it.

In the pair operation near ComputeNeighborhood2, firstValid and secondValid are set by ref but never checked before CollectBoundaryNodesInRange runs and the ring is sorted and de-duplicated. If the neighbourhood could not be built, everything after it works on garbage. The method already returns bool, so returning false right after each failed computation rejects the operation cleanly, before that node's ring is built. I should check that callers treat false as "skip" and not as an error.

Tests should cover four things. First, total nodes created across a multi-round refinement with a finite budget never exceed that budget. Second, uint.MaxValue behaves as before, with no cap. Third, running with insert off and finalInsert on actually inserts nodes in the final step. Fourth, a configuration where a free node's second neighbourhood is invalid makes the pair operation return false and leaves the mesh unchanged.